In the messenger control's code-behind, the visibility-change handler and the scroll-restore logic use local variables named "jalvonor" and "jalvonorCtrl". The names are unclear and do not say what the values hold, which makes the handlers harder to read and maintain. Rename them to describe their contents without changing behavior.

In MessengerControl_IsVisibleChanged, the sender is pattern-matched to a MessengerControl and bound to jalvonorCtrl, and that variable's DataContext is then matched to a MessengerViewModel. Further down, the chat message whose EntityId matches prevOldestLoadedMessageId (compared with EqualsIgnoreVersion) is stored in jalvonor. That value goes to ItemContainerGenerator.ContainerFromItem, and the container, if there is one, is brought into view. The meaning of "jalvonor" is unclear, and it hides the fact that one variable is the control and the other is a chat message. I'm renaming them to msgCtrl and msg, which match the surrounding names such as messenger and gridViewItem.

This is a pure rename of locals. The guards, the null check on prevOldestLoadedMessageId, the FirstOrDefault lookup and the null-conditional BringIntoView call all stay as they are. I need to make sure msg and msgCtrl don't clash with other locals or lambda parameters in scope; the lambda uses cm, so that one is fine. Only this file is changing, but other files probably need a look for the same name. No behavioral test is needed beyond the project building and the existing scroll-restore behavior staying the same.